Some test comments in the storage boot tests carry short reference codes in parentheses, such as "B1, B3, A11" and "A5". The codes mean nothing to a reader who lacks the list they point to. Each comment should describe its scenario in plain words only.

In StorageBootTests, the comment above the browse/count/index/search test carries "(B1, B3, A11)". The comment above BootAsksForTheSoundBankAndStagesTheUpdater carries "(A5, the updater)". Both comments already explain their scenario in full. One says the lower-case-extension songs folder is listed and counted in FILES, the database is rebuilt, and the search finds all three. The other says the sound bank question comes up and the updater is staged. The codes are references to some outside checklist, and they add nothing a reader can check. I am taking the codes out and keeping the descriptive part. For the boot test that leaves "Boot (the updater):".

This touches only comments, so there is no behaviour to pin down with a test. The test methods, the WaitFor timeout and the Tap helper all stay as they are. Similar codes probably appear in other test files, and a project-wide search would find them so the cleanup is consistent.